When a 3D model is requested from a URL and the user picks a different layer while it is still downloading, the finished model lands in whatever layer is active at that moment. It can replace or be named after the wrong layer. A model should always end up in the layer that was active when it was requested, so a late download never overwrites the user's newer choice.

Right now the download coroutine in loader3DLive reads mainController.capaActiva only after the download completes. It uses that value twice: to look up the previous model with GameObject.Find before destroying it, and to rename parent_realidad. Between the request and those reads there is a yield for the download, and the active layer can change during it. The roof-switching flow in other classes moves the active layer back to the frame's layer while a roof scene is still loading. So the late model would destroy the frame's model and take its name. The fix is to capture capaActiva into a local at the start of the coroutine and use that local for both the lookup and the rename.

I considered cancelling the load on a layer change instead. That needs a generation check here, and the hybrid controller already handles stale scenes on its side, so capturing the name is simpler. UserRotateTouch does the same: it captures the name before the download and looks up that layer afterwards. The hybrid controller now restores the frame's layer when the roof choice changes, which relies on this. A test should pin down two things after picking two roofs in quick succession: the second roof's model is the one kept, and capaActiva stays "capa1" with no extra layers.